The ListPreview report form's designer code refers to its control types through a short, partial namespace path (starting at "Controls."), while its other lines and the related forms being moved to the Xtra-named namespaces use full "Dalratra.Controls..." paths. Inside the Dalratra.Forms.Reports namespace the short form is fragile and can bind to the wrong place or fail to build. The form should compile and open in the designer reliably, naming its controls the same way as its neighbours.

The fields BtClose, BtView, Tv and obdavoLabel1 are declared as Controls.XtraControls.XtrRibbon.XtrButton, Controls.EnterDataXtra.XtrEnterDataGrid and Controls.Ribbon.ObdavoLabel, and obdavoLabel1 is also created with the short path. The compiler resolves a name starting with "Controls." by working outward from Dalratra.Forms.Reports, so today it only lands on Dalratra.Controls because nothing closer is called Controls. As the namespaces around these forms are being renamed, from DalratraControls to XtraControls, EnterDataDalratra to EnterDataXtra and InheritsDalratra to InheritsXtra, that lookup probably becomes a risk: any Controls namespace or nested type nearer to this form would capture the name, and the Windows Forms designer tends to regenerate or misread partial paths. BtClose and BtView are already created with fully qualified names, so the file is inconsistent with itself.

I will write out Dalratra.Controls in full on each of these field declarations and on the obdavoLabel1 creation rather than add a using directive. Designer files are regenerated and usually carry fully qualified names, and a using here would not guard against the same outward lookup. The iGrid style fields and the Elegant.Ui.TextBox are already fully qualified and stay unchanged. Other report forms still need a check for the same short "Controls." pattern. The test is that the project builds after the rename and that ListPreview opens in the designer with its buttons, grid and label intact.